In the high ladder panel, the check that decides whether rank labels get ": " appended compares the language setting against the bare number 0. It should state plainly that this is the Chinese case, so readers don't have to guess which language index 0 means.

Right now CHighLadder casts GameDefine.LangueType to int and compares it with 0. The comment above it only says "language type 0". When that holds, it appends ": " to the role and achievement rank labels from ChineseCharacter. The intent is clearly Chinese: the labels come from a class called ChineseCharacter. But the magic number hides that, and it would silently break if the enum values were reordered.

I'll compare directly against GameDefine.ELANGUE_TYPE.CHINESE and reword the comment to say Chinese. That keeps the enum type and drops the int cast. It assumes CHINESE is the enum member whose value is 0, which I still need to confirm in GameDefine before relying on behaviour being unchanged. No other branch or file needs to change. A check worth keeping: with Chinese selected, both rank labels end in ": ", and with any other language they don't.